When the file logger is given a bare file name with no folder, it is supposed to be disabled and write nothing. It still creates a log file in the current working directory. Bare names should leave no file behind. Separately, messages logged through the exception overload should name the real calling method, not Log.

Before a log file exists, FileLogger asks Path.GetDirectoryName for the folder of the log path. It bails out only when that result is null. For a bare name like "DSH_P_x.log", GetDirectoryName returns an empty string, not null. So the guard passes, and the logger goes on to create a file relative to the working directory. Checking string.IsNullOrEmpty covers both cases, which is better than trying to resolve the name to an absolute path, since a folderless name is meant to switch logging off. The test should log once with a unique bare name and assert that no such file exists afterwards.

While in this file, I also want to fix the stack-frame lookup for the class and method prefix. It always reads frame 2, which is Log(Exception) when that overload routes through Log(string). If frame 2's declaring type is FileLogger, I step to frame 3. Inlining can still shift frames.